In the demo form's button handlers, the local variables that carry the chosen value are badly named. Both the Set Baud Rate and Set Master ID handlers store the selected value in a variable called "delta", which suggests an offset rather than a baud-rate code or a MAC ID. The Add Device handler spells its MAC ID variable differently from the other handlers. Since this demo is meant to show people how to call the DNM100 API, each variable should be named for what it holds and spelled consistently, with no change in behaviour.

Right now the baud-rate handler casts ComBox_SetBaudRate.SelectedIndex to a byte, stores it in a local called delta, and passes it to DNM100_SetBaudRate. The master-ID handler does the same with ComBox_SetMasterID and DNM100_SetMasterMACID. Nothing in either handler is a delta. The comments above them say the index is the baud code itself (0: 125k, 1: 250k, 2: 500k) and that the index is the MAC ID (00 to 63). Someone reading the demo as sample code would naturally wonder what delta is an offset from.

I'll rename the two locals BaudRate and MasterMACID so they match the API functions they feed. In Btn_AddDevice_Click the local is DesMACID; I'll spell it DesMACId there, in all three places it appears. That spelling probably matches how the destination MAC ID is written elsewhere in the form, but I still need to confirm that. All three names are locals inside their own handlers, so the renames cannot collide with each other or reach outside the method. I'll still search the file for any field already called BaudRate or MasterMACID, because a local with the same name would shadow it without any warning.

The calls stay the same: the same arguments in the same order, the 1000 timeout for AddDevice, and the same Ret checks and result strings. The only thing to verify is that the project builds. A quick manual check afterwards should show that each button sends the same value and writes the same "Return : OK!!" or error text to its text box. No new test is needed, because the behaviour does not change.